Filtering the detail spreadsheet by colour misbehaves in two ways. When a colour is selected in both the existing and the new row set, it appears twice in the colour list. Clearing or changing one column's colour filter also re-hides rows that a different column's filter had made visible. Each colour should appear once, and each column's filter should only undo its own effect.

In the colour-collection loop, the branch where item2.IsSelected is true and the row's FILTER_HIDDEN_FLG is true calls list.Add(color) before breaking, and its own comment admits callers then see a duplicate for that colour. The existing entry already represents the colour, so I just break there. The filter loop has a related problem. The else branch unconditionally sets FILTER_HIDDEN_FLG to false and stamps FILTER_REASON_COLUMN with filterColumnName, which overwrites the reason even for rows some other column already made visible. Later, for uncoloured cells, the re-hide check is listData.Count() > 0. It filters by the row's own MEISAI_NO, so it is always true, and any uncoloured row gets hidden no matter which filter showed it.

My fix gives each visible row a clear owner. I only unhide and record the reason when the row is currently hidden, so the first column to reveal a row keeps ownership. I only re-hide when the row is visible and its FILTER_REASON_COLUMN equals the current filterColumnName. I leave the always-true count check in place and just extend the condition rather than restructuring. Tests should cover a colour selected in both sets being listed once. They should also check that a row revealed by column A stays visible when column B's filter runs on an uncoloured cell, and that column A's own rows still get re-hidden.